Two problems to fix. First, users can still open the file location with Shift + Alt + Print Screen, even though Ctrl + Alt + Print Screen is already blocked (DR-16367). Second, failures while moving or saving scanned files are only logged and then swallowed, so the scan flow carries on as if the save worked. Both combinations must be blocked, and save failures must surface.

In Window_PreviewKeyDown, the key event is marked handled when the modifiers are exactly Control|Alt or exactly Alt. Shift|Alt matches neither, so that chord reaches the default handling. The DR-16367 comment names that chord as part of the bug. I'll add a third equality check for Shift|Alt rather than widening the condition to "any modifier including Alt", which could swallow other shortcuts the window relies on. A test should press Shift+Alt+PrintScreen and confirm e.Handled is true, and confirm that plain Shift or Control alone stay unhandled.

In RemoteScan_JobSaveTo and ExecuteScan_Click, the catch blocks around the file move write the exception message and then continue. The rest of the flow, such as resetting _isRemoteScanExecuted and the Thread.Sleep(200), then runs as if the save succeeded. Rethrowing after logging keeps the log entry and stops the silent failure. I'll use a plain throw so the stack trace is kept. Callers probably need a look to see who handles the exception now. Otherwise an unhandled exception in a WPF event handler could crash the app, and the _isRemoteScanExecuted reset would be skipped on that path.